Several refactoring and navigation plugins still call the declaration-matching and interface-member helpers on SourceModelUtils. Those helpers should now come from LiteModelUtils everywhere, so all plugins share one implementation of these checks. In this file that means the setter and getter paths of the method-to-property refactoring.

In the method-to-property refactoring, when both a property prototype and a method implementation are found, the code takes the enclosing TypeDeclaration of each using GetParentClassInterfaceStructOrModule. It then calls SourceModelUtils.DeclarationsMatch with ParserServices.SourceTreeResolver to decide whether the two belong to the same type. If they do, it adds the setter or getter implementation change and returns early. The same check appears in both the setter and the getter branch. I want the matching to go through LiteModelUtils, in line with the other plugins that are moving over. The call keeps its arguments, and the null check on proptype, the early return and the rest of each branch stay as they are.

I am not adding a local wrapper or keeping a fallback. A direct swap keeps this file consistent with the rest. I still need to confirm that LiteModelUtils.DeclarationsMatch accepts two TypeDeclarations and behaves the same way, including when protoType is null. Elsewhere, GetInterfaceImplementedMember now takes a resolver, so callers in other files need that argument. A test should show that matching prototype and implementation types still take the early-return path for both getter and setter.